Consumers cannot set CollectDotnetTelemetry or Features on BelemetryServerOptions, because both are read-only even though their backing fields are mutable. Server hosts need to turn on .NET's own instrumentation and choose which signals are shipped when they configure the options.

Today BelemetryServerOptions exposes CollectDotnetTelemetry and Features as expression-bodied getters over the private fields collectDotnetTelemetry and configuredFeatures. Nothing outside the class can change them. So an options callback cannot opt into .NET telemetry, which defaults to false. It also cannot narrow or widen the feature set, which defaults to errors, logs, traces and metrics. BelemetryOptions has the same getter-only pattern for ServiceName, Features, Host, Debug and others, and those are being opened up too, so the server options should match.

I'll give each property a setter that writes to the existing backing field rather than turning them into auto-properties. That keeps the field initializers and the documented defaults exactly as they are, and it keeps any code reading the fields directly working. I should still check whether anything caches Features when the options are built, because a later assignment would be missed there. A test should set both properties through the options and confirm the server pipeline reads the new values. It should also confirm the defaults are unchanged when the properties are left alone.